Three feature-creation paths in the automation layer misbehave. A chamfer-vertex operation keeps treating its parameter transaction as pending after it has already been handed to the session. A fillet whose operation state has errors is returned as if it succeeded, while other operations report the failure. The face-filtering step that compares the faces to remove against the multi-thickness list skips faces and can fail when the second list is shorter. Callers need every operation to hand off cleanly, report errors and filter faces correctly.

In the chamfer-vertex path, `parameterTransaction` is passed to `newCurrentState` and then left set. The fillet path clears it right after the same call, so the session probably owns the transaction once it is handed over. Leaving it set likely lets later cleanup or error handling in the method act on it again. I need to confirm that by looking at how `parameterTransaction` is used further down the method. Clearing it straight after `newCurrentState`, before the error check, matches the fillet code and means a throw from `throwErrorOfOperation` no longer reaches that cleanup with a live reference.

The fillet path never checks `getState().hasErrors()`. It wraps and returns the feature even when the operation failed. I am adding the same check and `throwErrorOfOperation` call the chamfer path uses, placed after the transaction is cleared and before the wrapper is built. That keeps fillet failures consistent with other operations.

In the face loop, `sequence.remove(face)` runs inside a forward index loop. Each removal shifts the later entries down, so the next face is skipped. Also, `sequence2.at(i)` has no bounds guard, so it fails once `i` passes the end of the multi-thickness list. I am walking the loop backward so removals only affect indices already visited, and adding an `i < sequence2.size()` guard. Positional comparison stays as it is. I am not switching to a membership test, because the comment describes index matching on purpose.

Tests should cover: adjacent matching faces are all removed; a shorter `sequence2` does not throw; a fillet with an erroring state raises instead of returning a feature.